The boss classes each use their own state names for the same lifecycle phases. The moth boss uses STATE_HIDE and STATE_DESTROY, while the others use INTRO, READY_TO_ACTIVATE, HARMLESS or NONE. As a result, the manager's hidden and warning checks and the stage-clear logic can't rely on shared values. Every boss should use the one state set defined on XBossBase, so that the shared logic behaves consistently for all of them.

The moth boss has three places that depend on its own constants. It starts in STATE_HIDE at the end of setup. It animates its wings only when m_state equals STATE_ATTACK and the attack state is not WAIT_HIDDEN, JUMP or DASH. It skips collision when in STATE_HIDE or STATE_DESTROY. The manager now starts bosses with XBossBase.STATE.WARNING and tests IsHidden against (int)XBossBase.STATE.HIDDEN, so the moth has to report the same numeric values as the base enum. Otherwise it may never count as hidden, and the stage would not clear.

I map hide to STATE.HIDDEN, destroy to STATE.DEATH and attack to STATE.ATTACK, casting to int because m_state and SetState are int-based. This mirrors what the centipede and mud crab do. I will still check whether the old moth constants are defined or referenced anywhere else in the class or in subclasses. A test should confirm that a moth created through the manager leaves HIDDEN, collides only outside HIDDEN and DEATH, and ends with IsHidden true after DeathEnd.